Drinking-water draw-off points with a single connection do not take part in the generic Datanorm-link handling that other components with a product use. Their chosen fitting should be settable and readable through that same path, so the drinking-water trade can assign and report fittings uniformly.

Today EinzelVerbraucherMitEinemAnschluss implements IEinzelVerbraucher and IBauteilMitFixemProdukt. It keeps its designed fitting in AusgelegterArtikel. It does not implement IBauteilMitDatanormLink, so any code that goes through that interface to set or read a component's article skips these consumers. That code is probably the drinking-water trade's product assignment, which the new DpniPotableWater test exercises with a draw-off fitting series. I want the class to implement IBauteilMitDatanormLink. Its DatanormLink property should simply forward the getter and setter to AusgelegterArtikel. I don't want a second stored field, because one would drift out of sync with the designed article and the serialized state. This assumes AusgelegterArtikel is already of type DatanormLink.

Because the class is [Serializable] and the new property has no backing field of its own, persistence should not change. I still need to check whether the XML serializer picks up public properties and would write the article twice. A null article should pass through unchanged. A test should set DatanormLink on a draw-off point and read the same value back from AusgelegterArtikel, and the reverse.